Saving a track as CSV gives the wrong running distance once waypoints are mixed in with the track points. Waypoints are counted as if the route passed through them. Loading such a CSV back also fails or loses precision when a height has decimals, such as 600.5, or is empty. Distances should reflect only the actual track, and heights should survive a save-and-load round trip.

In the CSV writer's loop, every point that is not a new-segment marker adds its distance from prevPoint to totalDistance, and prevPoint is then set to whatever point was just handled. A named point that is not a segment start, which the code treats as a waypoint (isWp) and writes to the separate wps block, therefore adds a detour to the cumulative distance. It also becomes the reference for the next real track point. Segment markers likewise become prevPoint. My fix is to compute isWp first and do both the accumulation and the prevPoint update only for points that are neither waypoints nor new segments. That way the distance skips over waypoints and segment markers and measures from the last real track point.

On the reading side, the altitude column goes through ConvertEx.ToInt32, so a decimal height breaks, and an empty field probably breaks too. I parse it with ConvertEx.ToDouble instead and treat a blank field as 0. The code after the parse probably needs a check that it accepts a double. A test should load a GPX file that has a waypoint and two segments, save it as CSV, and check that the distance column equals the distance between the two real track points. It should then read the CSV back and confirm that 600.5 is kept.